Several test classes each build a "profile past the tutorial" by hand, setting tutorial, money, upgrades, record and birds on SGamePackageSave and then saving. The copies drift: some set only money, others set everything. Tests should seed a saved profile the same way everywhere, so that setup stays short and consistent.

MainMenuTests has a private static SaveProfile that sets only tutorial and money and then calls SSaveLoad.save. The reset test therefore sets record, velocity, camera and birds on the instance itself before calling it. WorkshopTests.OpenWorkshop and ProfileTests each spell out the full field list again, and FlightTest.Fly spells out all of it except the birds. I want one protected static SaveProfile on GameTest that takes money, velocity, weight, burner, camera and record with defaults of 0, plus a params string[] of birds. It sets tutorial to true and saves. OpenWorkshop already uses that parameter order, so it can just forward its arguments; Fly takes money last, so it passes money first, and ProfileTests can call it before setting gameBought.

In MainMenuTests the private helper goes away. The reset test passes its values by name and a single bird "4", and then declares save from Seen.Saved(). Because every field is now always written, a profile that used to leave some fields untouched now gets explicit zeros and an empty birds list. Those fields are probably already zero after GameTest resets the save in setup, but that still needs a look. The reset test should still show that money, record, velocity and camera come back as 0, the birds list is empty, and tutorial is false.